Two identifiers in the request-handling code are misspelled: the constructor parameter of RequestDefinition is called "retiesAllowed", and the enum nested in ActiveRequest is called "ActioneOnFail". These typos make the API awkward to read and search. The spellings should be corrected without changing any behaviour.

The RequestDefinition constructor takes a parameter named retiesAllowed and copies it into the RetriesAllowed property. The property is spelled correctly, so I'm renaming only the parameter and its single use in the assignment. Nothing else changes in the constructor: it still sets typeURL and httpType, and postData is still initialised as before. One thing to check is callers that pass the argument by name, because a named argument would stop compiling after the rename. I'll search the project for "retiesAllowed:" to catch any.

The nested enum ActiveRequest.ActioneOnFail becomes ActionOnFail. Its members and their values (None = 0, DialogRetry = 1, DialogRefresh = 2, and so on) stay the same, so anything serialised as integers is unaffected. Code elsewhere that names the type probably still uses the old spelling, so I'll search for "ActioneOnFail" across the project and update every hit. The compiler then serves as the check. A behavioural test isn't needed beyond confirming that the build succeeds.